The test helper that runs one scripted command and asserts that it succeeded is called `Main`. That is the name C# reserves for a program's entry point. A static `Main` that takes a single string does not fit an entry-point signature, so the compiler probably flags it. It also reads like a second entry point next to the real `Program`. The test suite should build cleanly and read unambiguously. Every test in the menu, fight and training suites should do exactly what it does today, with the helper under a name that has no special meaning to the compiler.

The shared test base `Uji` exposes a few static helpers: `Buka` loads a scene, `Tunggu` advances time, and `Main(string perintah)` passes a command string to `Pemain.Jalankan` and asserts that the result is null. In Indonesian "main" means "play", so the name fits the idea of playing a step of the game. In C# it is the entry-point name. A static method named `Main` with one `string` parameter does not match any valid entry-point signature, and the compiler probably warns about it. The project also has a `Program` class with its own entry logic, so a reader or an analyzer scanning for `Main` lands on the wrong thing. I want the warning gone and the name to stop implying anything special.

The fix is a pure rename, with no change in behaviour. I considered suppressing the warning with a pragma or an editor-config rule. That hides the symptom and leaves the misleading name in every test. Changing the parameter type or adding overloads would be worse, because it alters the helper's shape for no gain. I'm choosing `Lakukan` ("do, carry out") because it stays in the same Indonesian vocabulary as `Buka`, `Tunggu`, `Tampil`, `Teks` and `Dari`. It also describes the job honestly: perform one scripted action (tap, key, set, swipe, click, drag, release) and require that it succeeds.

Because the helper is `protected static` on the base class, every call site in every test class has to follow. In this menu test file that covers `TombolMenuPindahScene`, `TombolKembaliBerurutan`, `SettingBerputarDanSuaraMati`, the page test that taps `MunculkanSelanjutnya`, `KarakterTerpilihSampaiKeStage`, the level-coin test, `GeserBerhentiDiHalamanPertamaDanTerakhir`, and the save/PlayerPrefs test. The command strings themselves stay byte-for-byte identical, including the loops that repeat `tap User maju` and the swipe loops. Only the method name changes.

The same rename runs through the fight tests, including the `MulaiTanpaNpc` and `Mendekat` helpers, and the training tests such as `HancurkanRobot`. While I'm in the fight tests I'll also replace `Assert.Empty(Host.Objects.Where(...))` with `Assert.DoesNotContain(Host.Objects, predicate)`. It asserts the same thing, reads more directly, and is the form xUnit's analyzer prefers, which fits the goal of a clean build. Separately, the observation output in `Program.Tampak` is being extended to report sprite names and colours. The `Character` branch there reads the `SpriteRenderer` without a null check, so the `Sasaran` target built in `Scenes` needs a `SpriteRenderer` added. These belong to the same round of cleanup but don't touch this file.

There are a few edge cases to watch. Any other helper class, or any call not routed through `Uji`, that still calls `Main(...)` would fail to compile, which is loud and easy to catch. A more subtle risk is a call where `Main` resolves to something else, such as an actual `Program.Main`. I should search the whole test project for remaining `Main(` references rather than trust the files I edited. Nothing about the assertion inside the helper changes: `Assert.Null(Pemain.Jalankan(perintah))` still treats any non-null result as a failure message.

No new test is needed, since behaviour doesn't change. The check is that the full suite builds without the entry-point warning and every existing test still passes with the same results. In particular, the time-sensitive ones should still hold: the clock reading `120` then `118` after `Tunggu`, the camera stopping at `40f` and `-20f` after swipes, and the PlayerPrefs round-trip. That shows the rename did not disturb ordering or timing in any scripted sequence.